The order board tests and the shop tests each have their own copy of the step-until-done loop and of the code that builds the start scene until the board is in play. The copies have already drifted apart: the shop version never creates the order board manager. Both suites should bring up the same start scene from one place in the shared server test base, so the setup cannot drift again.

Today OrderBoardTests has private static StepUntil and Start methods. ShopTests has its own identical StepUntil and an OpenShop that copies the scene setup inline. Each one instantiates the PackedSpriteCodex prefab and adds AppInit, FeaturePreloader, ApplicationController and BoardManager objects. It then steps the engine until HUDView exists and LocalBoardMode is active. Only the order board copy also adds an OrderBoardManager. I want one protected static StepUntil and one protected StartScene on the abstract ServerTest. The base needs using directives for Belsavel.CellBoard, Belsavel.Game.OrderBoard and Belsavel.GameModes. The test classes drop the imports they no longer use.

I name the helper StartScene rather than Start, since Start reads like a lifecycle hook. I keep the OrderBoardManager in it, so the shop tests now run against a scene that also has the order board. That matches what the host builds, but it is a behaviour change for ShopTests, and I should check they still pass with it. StepUntil keeps its 100-step cap at 0.1f per step and asserts done() at the end, so a stalled scene still fails loudly. The existing shop and order board tests, now calling StartScene, are the check that the shared setup still reaches the HUD and LocalBoardMode.